When editing an existing AMRodzDz record and the save fails, the caller's object keeps the values typed into the form even though nothing was saved. The object should go back to the values it held before the attempt, so callers don't show or reuse unsaved data.

After validation, the form takes `this.Obiekt`, or a new AMRodzDz if it is null, and writes the field values straight into it: `rok` from `ineRok`, `syRoDz` from `txtSymbol`, plus `naRoDz`, `opis`, `oper` and `dataCzas`. Then it attempts the save. In edit mode that instance belongs to the caller. When the save throws, the catch only calls `OknaDialogowe.ModyfikacjaNiePowiodlaSie` and returns, so the caller is left holding modified fields that were never saved. The current comment even says so.

Cloning the object would be cleaner, but the save code probably depends on this exact instance. So I will capture the six fields into locals before assigning, and write them back in the catch before the dialog. For a freshly created object the restore does no harm, because that object is simply discarded. A test should make the save throw in edit mode and check that all six fields equal their earlier values. I also need to check whether the save code assigns any other fields that would need restoring too.